The file meant to hold the input event arguments type holds only the handler delegate, and the stack and animation files are mixed up the same way. Each type should sit in its own matching file so readers can find it. Event subscribers must keep compiling unchanged.

Right now this file contains only the InputEventHandler delegate, which takes an InputEventArgs, so the arguments class must be defined somewhere else. I need to find that definition and delete it when I move the class here, or the build will fail with a duplicate type. I'm giving the delegate its own file in the same namespace and keeping its signature and doc comments as they are, so every control that raises or handles TouchInput, MouseInput, CharInput and KeyInput events keeps compiling. The FNStackEventHandler/FNStackEventArgs pair and the FNAnimation delegates and enum get the same split.

InputEventArgs derives from EventArgs and has one constructor per input kind (FNTouchInput, FNMouseInput, FNCharInput, FNKeyInput). Each constructor sets only the matching get-only property and leaves the other three null, and I'll say so in the summary. Null passed as an argument is an edge case: since overloads choose the property, a bare null is ambiguous to the compiler. A test should check that each constructor fills exactly its own property and leaves the rest null.